After a chapter download fails and the user taps Retry in the error box, the download restarts, but the back button no longer asks for confirmation. The user can leave mid-download without being warned. The back button should ask again whenever a download is running, including after a retry.

The mediator tracks whether a download is running with `_downloading`, and the back button probably uses it to decide whether to ask before leaving. When a download fails, that flag is probably cleared. The retry handler switches `_downloadState` back to the "downloading" page and calls `proxy.StartDownLoad(_unitCfg)`, but nothing sets the flag again. From then on, back behaves as if nothing is running. I also need to check where else `_downloading` gets reset.

I set `_downloading = true` in two places. The first is the retry click, right before the page switch. The second is the `CMD_CHAPTER_DOWNLOAD_PROGRESS` case. The second place covers any restart path I don't start myself, since a progress notice can only come from a download that is running. Setting the flag on every progress tick is cheap and does no harm. It does mean a stray progress notice that arrives after the error would set the flag again, which is worth a look.

A test should fail a download, tap Retry, and then check that back asks for confirmation. It should also check that once the download ends normally, back no longer asks.